The facade layer has misspelled local variable and parameter names, for example `storedProcdure` in the camera insert method, `newDeatil`, `spSturct` and `CstomerId` elsewhere. They make the code harder to read and search. The names should be spelled correctly everywhere, and runtime behaviour, stored procedure names and public method names must stay exactly as they are.

In the camera insert method, a local string named `storedProcdure` starts empty. The IP branch sets it to "sp_InsertCameraIP" and the Local branch sets it to "sp_InsertCameraLocal". It is then passed to `DLGeneral.sp_ExecuteSqlScalar`, and the int result is written back to `cameraBase.Id`. The misspelling is only cosmetic, but it breaks searches for "storedProcedure" and looks careless beside the surrounding code. I'll rename it to `storedProcedure` at its declaration and at all three uses: both assignments and the scalar call.

It is a plain local inside a single method, so nothing outside the method refers to it. The stored procedure string values stay untouched. The empty-name path also stays as it is: if neither branch runs, the call still gets an empty name, and the catch turns the failure into false. The same sweep covers similar typos in sibling facade files, such as `newDeatil`, `spSturct`, `CstomerId` and `RoolId`. Renaming parameters could affect named-argument callers, so call sites probably still need a look. No new test is needed beyond a build; existing insert tests, if any, should pass unchanged.